The firmware warning on the barcode page is wrong. The reader's firmware version is compared with the minimum as plain text, so "4.10.0" counts as older than "4.2.2". Readers with newer firmware then get flagged for an update, and can also be treated as having no scanner. Versions should compare numerically, part by part.

In ReaderConnected, minFirmware is set per model, with "0.0.0" for unknown models and "4.2.2" for model 1128. The code then uses String.Compare on Information.Firmware. That is a culture-sensitive text compare, so it goes character by character. "4.10.0" sorts before "4.2.2" because '1' comes before '2', so any two-digit part breaks the check. Inside that branch the shared reader information is changed, so a wrong result also makes other pages see the scanner as absent. I'll build System.Version objects from both strings and compare those. Version already compares major, minor and build as numbers, which is better than splitting the string myself. "0.0.0" still sits below every version, so unknown models raise no warning.

The other page that uses a minimum firmware has the same text compare. It needs the same fix, and its comment saying it matches this page must stay true. The Version constructor throws on strings it cannot parse. Probably the connect step has already parsed the firmware string; I should check that before relying on it, so a reader reporting odd firmware doesn't crash here. A test should pin down that "4.10.0" is not flagged against "4.2.2" and that "4.2.1" is flagged.